The code that stores the DRASAVEL file path writes a hard-coded backslash between the folder and the file name. On a host whose path separator is not a backslash, the stored path does not match the real file. The stored path should use the platform's own separator.

Today the method builds the DRASAVEL path as drasavelFilePath, then a literal "\\", then fileName. It passes that to UpdateDRASAVELFilePath alongside the transaction id and the bare fileName. The literal backslash is only correct on Windows. Elsewhere the database ends up holding a path that code reading it back probably cannot open. The related upload, merge, thumbnail and staging code builds and splits paths the same way, and it has to move to the platform separator too. Otherwise paths written in one place and parsed in another will disagree.

I use Path.DirectorySeparatorChar instead of Path.Combine. That keeps the concatenation shape the surrounding code already uses, and it avoids Path.Combine's rooted-segment behaviour if fileName ever starts with a separator. On Windows the stored string is unchanged. The doc comment should say "path separator" instead of "backslash". A test should check that the stored value equals folder plus DirectorySeparatorChar plus fileName.